Finishing the battle action loading currently kills its background thread with Thread.Abort. That can interrupt the Lua script engine at any point, and it is unsupported on newer runtimes. Finish should stop the loop cleanly and wait until the thread has actually ended.

Right now Start creates loading_thread_. Its body runs `while (true)`, generating actions and handling events, and Finish calls loading_thread_.Abort() and then nulls the field. Aborting can tear the thread down in the middle of a Lua call on engine_ or while it is producing an ActionInfo. That can leave shared state half-updated, and Abort throws on platforms that no longer support it. I would rather have a cooperative stop. The loop already lives in the same object as the field, so I make the loop condition `loading_thread_ == Thread.CurrentThread`. Finish copies the field to a local, sets the field to null, and then Joins. I avoid adding a separate bool flag because the field already tells whether this thread is the current one. It also means a later Start, which stores a new thread, stops the old loop as well.

One catch is that the loop only re-checks the field at the top of each iteration. Anything long or blocking inside the body, such as a wait or a script call, delays the Join, so I should check that no step can block forever. The field is read across threads without volatile, and whether it is seen in time probably needs a look. Finish must also not run on the loading thread itself. A test should check that Finish returns, that the thread is no longer alive afterwards, and that no further actions are generated.